Running the sheet layout from the dialog breaks in several ways. If the selected sheet set holds plain views as well as sheets, the run fails. It also fails when no export setting is selected, when there are no views on the sheets (after the warning is shown), and when a sheet carries a legend. The run also fails on the step that sets each placed viewport's detail number to 0. After any failure, pressing OK again does not start a fresh run. The layout should handle all of these cases, and a failed run should leave nothing half done.

Today the OK handler walks the chosen sheet set and adds every entry with `o as ViewSheet`. A set can hold ordinary views as well as sheets, so those entries go into `sortedSheets` as nulls. The ordinal sort on sheet number then fails on them, and so does every later use. Views have no sheet number or slot, so I only keep entries that really are `ViewSheet` and skip the rest. I do not try to turn them into anything.

The export setting is read by indexing `exportDWGoptions` with `SettingList.IndexOf(SelectedSL)`. With nothing selected that index is -1, and the indexer throws before any work starts. I switch to `ElementAtOrDefault`, so a missing selection gives null instead of an exception. Where `setting` is used later, it probably still needs a check for null so a DWG export is not tried with no options. I will go through those uses.

The catch around building `viewRef` shows "There are no view in sheets!" and sets `DialogResult = false`, but then carries on. It reaches `viewRef.Count` with `viewRef` still null and throws a second, less clear error. A plain `return` after the message ends the run there, which is the intent.

In the placement loop, a view that is not 3D falls to the branch that copies it with a "*" suffix. Legends are different: Revit lets one legend sit on many sheets. The copy's name would also be repeated on the next slot and collide. So for `ViewType.Legend` I place the source view itself and check for it before the 3D case. I update the comment about single-sheet placement to name legends next to schedules. Schedules keep the path they take now.

The detail-number step calls `GetTypeId()` on the new viewport and reads `VIEWPORT_DETAIL_NUMBER` from the type. That parameter lives on the viewport instance, so on the type `get_Parameter` probably returns null and `.Set(0)` throws. Reading it from `copyViewPort` directly fixes that. Whether 0 is always an allowed value there, when several viewports share a sheet, still needs a check against what Revit accepts.

Last, the outer catch only shows the exception text. If `transG` has started, it stays open, so pressing OK again cannot start the group a second time. In the catch I call `RollBack()` when `transG.HasStarted()` is true. The model then goes back to how it was, and the next attempt begins clean.

Tests should cover each case. A set mixing views and sheets should lay out only the sheets. With no setting selected, the run should not throw at lookup. With no views on sheets, the run should show the message once and stop. A sheet with a legend should place the original legend on every slot and create no "*" copies. Each placed viewport should end up with a detail number of 0. A forced failure partway through should leave the document unchanged, and a second OK should run normally.